In the download model, the return-completion handler takes its success flag as a parameter named `b`. That name tells a reader nothing, so the branching and the final owner notification are harder to follow. Give the flag a descriptive name. Behavior stays exactly the same.

`OnReturnComplete` receives three arguments: a success flag, an error text that gets logged, and an unused object. It branches on the flag to set `DownloadState` to `LocalDownloadState.Downloaded`, and it reports usage only on success. At the end it passes the same flag to `_downloadComplete` along with `SessionId`. The flag is named `b`, so a reader has to go back to the doc comment to understand the branch and the callback argument. I'm renaming it to `isSuccess` and updating every use inside the method.

I'm leaving `s` and `arg3` alone to keep this change narrow, though they could get the same treatment later. Because the parameter name is local to a private method, callers and the delegate signature it is subscribed to are unaffected. Subscriptions bind positionally, so nothing else needs to change. Behavior is identical, so the existing tests should pass as they are. The useful checks are that `DownloadState` still reaches `Downloaded` on success and that `_downloadComplete` still receives the flag unchanged.